The generated message classes, such as CloneStoragePolicyReq and the other storage-policy request and response types, spell out the proto attributes by their full names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. We want them written in the short C# form (ProtoContract, ProtoClass, ProtoMember) so the generated code is shorter, reads consistently, and matches how these attributes are meant to be written. The numeric class and member tags must stay exactly as they are.

Today every generated message class under AppMsg carries the proto attributes with the explicit "Attribute" suffix. CloneStoragePolicyReq uses ProtoContractAttribute() and ProtoClassAttribute(510182702) at class level, and ProtoMemberAttribute on archiveGroup (5066461), commCell (542350) and newStoragePolicyName (13186552). C# lets the suffix be dropped when an attribute is applied, so both spellings resolve to the same type. The wanted form is the short one, and the work is purely a naming cleanup across the generated files.

I keep the scope narrow. Only the three XmlManagedMsg proto attributes change. LocaleMsgAttribute, TextAttribute, ListAttribute and the System.Xml.Serialization attributes like XmlRootAttribute and XmlElementAttribute keep their long names. Widening the change to those would touch far more lines and mix concerns. Every tag number and messageId has to stay byte-identical, because the proto tags define the wire identity of each class and member. The order of attributes on each property also stays as it is. Since these files look generated, the generator or its templates probably need the same change, or the next regeneration will bring the long names back. That still needs a look.

One thing to check: if XmlManagedMsg ever defined both ProtoMember and ProtoMemberAttribute as separate types, the short name would be ambiguous. A compile across the whole project would surface that. For tests, I would pin down through reflection that each class still reports the same ProtoClass id and each property the same ProtoMember tag, and that serialization round-trips are unchanged.